The "add to last sheet" drawing command breaks on inputs users hit in practice. On a document with no drawing sheets it throws instead of doing nothing. If the selection mixes faces with a whole component, the non-face item silently reuses the component of an earlier face, so it gets a wrong extra view. A non-planar face also makes it throw. The command should add one view per selected design face to the last sheet, ignore other objects, and do nothing when there is no sheet.

Right now the command walks `doc.DrawingSheets` and keeps the last non-null sheet in `d_current`. With no sheets it stays null, and reading `d_current.Views` throws. Adding views needs an existing sheet, and creating one is the other command's job, so the cleanest behaviour is to return early when `d_current` is null. The existing comment already points out the null case, so I'll rewrite it to match.

Inside the selection loop, `selectedComponent` is declared once before the `foreach` and only set when the object is a `DesignFaceGeneral`. A selected component, or anything else, therefore inherits the previous face's component and is laid out again. I'll reset it to null at the top of each iteration. I still need to confirm that the code after the face branch skips the object when `selectedComponent` is null. If it doesn't, the reset just turns the wrong view into a null dereference. In the `PartType.Standard` branch, `GetGeometry<Plane>()` returns null for a curved face, and `large_surface.Frame` throws. I'd rather guard it than skip the face. Without a plane, the window keeps its current projection, and `ZoomExtents` and the read of `Window.ActiveWindow.Projection` still run, so the face still gets a view.

The sibling command that creates a new sheet has the same loop and the same plane lookup, so it needs the same reset and guard. A test should run the add command on a document with no sheets and assert that `DrawingSheets` stays empty. A second test should select two faces plus a component and assert that exactly two views are added to the last sheet, with the new command's test also including a component in its selection.